The UI-driven tests for the Shipments and Complaints screens don't fill the forms the way a person does. The courier and technician dropdowns are set straight to a hidden id, not picked by the name the user sees, so the tests can pass or fail for reasons unrelated to real use. The sample packet ids are also text like "PK-1", though the stored packet id is probably numeric. I want these tests to choose the courier and both technicians by their visible names, to use numeric packet ids, and to check the saved packet id as a number.

Right now the Shipments script fills two packets, "PK-1" and "PK-2". For each one it sets the courier combo with `Cmb_CourierCompanySentVia.SelectedValue = 5571`, then saves. The Complaints script opens each technician combo with `Drop` and sets `SelectedValue` to 5641 and 5642. The shipments assertions then look for "FIRST: PK-1 Lahore" in the output and compare `CollectPacket_Id` from `couriershipments` to the string "PK-2".

Setting `SelectedValue` is not what a user does. A user picks an entry by its text, which moves `SelectedIndex` and fires the index-change handlers the form probably relies on. Whether `SelectedValue` even lands depends on how each combo is bound. If its value member or item list differs from what the test assumes, the assignment can silently do nothing, and a hard-coded id ties the test to the seeding order instead of to the names the screen shows. The packet ids have a similar mismatch. `CollectPacket_Id` is probably a numeric column, so "PK-2" either fails to store or gets coerced. Either way the test isn't checking a realistic value.

I'll add a small shared helper next to `Tap` and `AnswerInput` that takes a ComboBox and a text, sets `SelectedIndex` to `FindStringExact(Text)`, and then pumps briefly the same way the other helpers do, so handlers get to run. Courier One is seeded by `Party(5571, 557, "Courier One")` in the shipments test, so picking it by name matches the data. The technician names "Tech One" and "Tech Two" need a check against wherever those parties are seeded. I'll keep `Drop` before picking the technicians because opening the list may be what loads its items. The other combos (shipment type, letterhead, nature, how solved) stay on `SelectedValue` for now, since they aren't the ones in question here.

One edge case: `FindStringExact` returns -1 when nothing matches, and setting `SelectedIndex` to -1 just clears the selection with no error. A misspelled or missing name would then show up later as a save failure or a wrong assertion, not at the pick itself. That's acceptable for test code, but worth keeping in mind when reading a failure. The exact match is case-insensitive, which is fine here.

For the packets I'll switch to "1001" and "1002". The expected output line becomes "FIRST: 1001 Lahore", and the stored value is compared as `CInt` against 1002 so the check doesn't depend on how the driver returns the column type. The remaining assertions stay as they are: one row in `couriershipments`, "FOUND: Sara fragile", "RESULTS: 2", and the collected amount of 1800.

The tests should pin down several things. The courier chosen by name is actually saved, because the second packet still has to end up as the single shipment row. Both technicians chosen by name go through the complaints flow without an error. The numeric packet id round-trips into `CollectPacket_Id` unchanged.